Retries in the HTTP helper do not work. When a call gets a retryable failure, such as a 503, the next attempt fails right away because the same request message is sent again, and HttpClient refuses to send a message twice. As a result, GET, POST, PUT and DELETE calls fail on the first transient error instead of recovering. Each retry should send a fresh request with the same method, URL, token and body, so that a transient 5xx is followed by a real second attempt.

SendRequestAsync builds one HttpRequestMessage, sets the Bearer header when a token is present and attaches the content. It then hands that one instance to SendAsync inside the exponential retry policy's ExecuteAsync lambda. The first attempt works. Any second attempt resends a message that has already been sent, and HttpClient does not allow that, so the retry never reaches the server. The comments on SendRequestAsync and HandleBasicPostAsync describe this single-instance behaviour. HandleBasicDeleteAsync with a body makes the same mistake with its own requestMessage.

The fix is to move the message construction inside the retry lambda, so each attempt builds its own HttpRequestMessage from method, path, token and content. Another option is to clone the message before each send. That needs a copy helper for headers and content, though, and the construction logic is already small enough to run per attempt. For the DELETE-with-body path, I build both the message and a new StringContent inside the lambda from the already serialized json. In SendRequestAsync, the content still arrives as a parameter built once by the caller. Whether that shared content object can be sent again after an earlier attempt, on the runtime this targets, still needs a look. I also update the doc comments so they describe a new message per attempt.

A test should run a local listener that answers 503 to the first request and 200 to the next. It should check that the helper call completes without throwing, and ideally that the server saw two requests carrying the same body. A companion test should check that GET, POST, PUT and DELETE still reach the expected path under BasePath with the serialized JSON.